A freshly generated chart doesn't start with the standard gridlines. Later, the Tools tab's "Reset Grid Lines" sets the gridlines one way. So a new chart can look different from a reset one. Every chart made should begin with the same standard gridlines that reset restores, so the two stay consistent.

ApplyChartOptions(iTab) runs for the chart in a tab once it has been built. It applies the colour profile and what the option check boxes ask for, such as borrowed lines, denial points and the date-time label. It then sets drill-down mode, marks DataObject.BSuccess and plays the sound if that is checked. It does nothing to the gridlines, so a new chart probably keeps whatever default gridlines the chart control gives it. That won't match what the Tools tab's gridline reset produces.

The reset button already goes through SetStandardGridLines on Charts[0] of the selected tab's chart. I want one definition of "standard", not a second copy, so I'll call that same method here on m_ChartContol1[iTab].Charts[0]. I'll place the call after the option handlers and before SetDrillDownMode. That way nothing later in the method overrides it.

The summary comment needs updating to mention gridlines. A test should pin down that a freshly generated chart's axis gridlines equal those after pressing reset.